When customs declaration processing looks up an existing incubator receipt for a SKU's owner, it can pick up a receipt that is no longer new, for example one already received or closed. Items should be attached only to a receipt for that owner that is still in New status. Otherwise a fresh receipt should be used.

Right now the lookup calls repo.GetAsync<receipt> with only two filters: OWNER_ID matches sku.OWNER_ID, and RECEIPT_TYPE_SC equals ReceiptType.Incubator. The comment in the non-null branch says the code reuses a "newly created" receipt ("存在新建的单据，领用该收货单"). The query, though, never checks status, so any incubator receipt for that owner qualifies, whatever stage it has reached. The narrowest fix is to add RECEIPT_STATUS_SC == ReceiptStatus.New to the predicate. That makes the query match what the branch already assumes, and the existing null branch keeps deciding when to start a new receipt. I'm comparing RECEIPT_STATUS_SC directly against ReceiptStatus.New, while the type check uses ToString(). The types of these fields and the enum still need a look, so the comparison compiles and translates correctly in the query.

A test should cover an owner with a non-New incubator receipt and confirm it is not reused. A second test should cover an owner with a New incubator receipt and confirm it is reused. If an owner has several New incubator receipts, which one GetAsync returns is probably unchanged by this fix.